The generated persistence serializer refers to `BattleType` members that do not match the enum's current member names, so the field 3 battle-type handling no longer lines up with the enum it serializes. Other serializer code spells the same enum with yet another set of names. Please bring the serializer in line with the current `BattleType` members, `BTUnknown` through `BTUnused5`. Wire numbers 0 to 5 must mean exactly what they meant before, so that battle records already stored read back unchanged and new ones write the same numbers.

Today the writer for this object handles `battleType` as field 3 with a variant header. It switches over the value and writes a fixed integer per member: `ARENA_ATTACK` is 0, `RAID_ATTACK` 1, `ARENA_REVENGE` 2, `ARENA_DEFENSE` 3, `RAID_DEFENSE` 4 and `RAID_REVENGE` 5. The reader does the reverse with a switch on `val1`. Any other integer goes to `source.ThrowEnumException`. Elsewhere in the serializer, the `BattleResultTO` field 35 code names the same enum with `BATTLE_UNKNOWN`, `BATTLE_REAL` and so on. Both sets of names can be members of one enum, but only as twelve separate members. The enum now probably uses the `BT*` names, so these references are out of date.

The fix I intend is to keep each wire number and rename the member attached to it, matching by position and not by meaning. Number 0 becomes `BTUnknown`, 1 `BTPvP`, 2 `BTCampaign`, 3 `BTWar`, 4 `BTUnused4` and 5 `BTUnused5`. The old names hint at different meanings at some positions; `ARENA_ATTACK` at 0 does not look like "unknown". I still choose not to renumber. Stored bytes only carry integers, so the integer-to-member mapping decides how existing data is read, and renumbering would silently change what old records mean.

One shortcut would be to replace the switches with a plain cast to `int` and back. I'm keeping the explicit per-member switches. That is the pattern the rest of this serializer uses, and the reader's default branch still throws on numbers outside the known set instead of quietly producing an undefined enum value. The writer's default branch stays as it is.

The same rename is needed wherever else the serializer names `BattleType`. In the field 35 code of `BattleResultTO`, the skip condition that leaves the field out when the type equals the wire-1 member has to compare against `BTPvP`, and its switch cases need the same positional renaming. I'll also search the remaining serializer partials for any other switch over this enum. Also worth a check: whether the enum's underlying values actually match 0 to 5 in this order. The serializer doesn't depend on them, but game code that casts the enum might.

A test should round-trip each of the six members through this object's field 3 and confirm that each one writes its expected wire integer, from 0 to 5. It should also feed a hand-built field 3 with a value outside 0–5 and expect the enum exception. A test with a payload encoded before the rename is useful too: reading it back should give the member at the same position. For `BattleResultTO`, a test should confirm that `BTPvP` is left out of the output and that `BTUnknown` is still written as 0.